Cloning a database key properties object drops the dual-control master password, so the clone always comes back with it unset. Anyone who copies these settings, for example to edit them, loses that value. A clone should carry the same dual master password as the original.

Clone() currently builds a new DatabaseKeyProperties through the constructor, passing _trl, _useMasterKey, _keyLength, _initVector, _dualControl, _masterPassword, _isAlter and _owner. _dualMasterPassword is not one of those arguments, and the doc comment openly says a clone starts with it unset. So a copy with _dualControl set ends up with a master password but no dual master password. Any caller that clones and then generates a statement or compares the two objects probably sees an incomplete copy.

I'd rather not widen the constructor, because other callers may use it and would all need checking. Clone() is inside the class, so I can assign the private field on the new instance right after constructing it, which keeps the constructor signature unchanged. I also need to update the doc comment, since it currently describes the old behaviour. A test should set DualMasterPassword, clone the object, and check that the clone's DualMasterPassword is equal. It should also cover the null case, where the value stays null.